In the seasonal notification scheduling method, the local variables have unclear names such as title_, message_ and otherTime, so it is hard to tell which values are localized and which timestamp is UTC. Clearer names are wanted so maintainers can follow the method at a glance. Behaviour must not change.

The method splits the "MM-dd" string, localizes the title and message into title_ and message_, and builds a local DateTime for the current year at 09:00. It converts that with ConvertTimeToUtc into otherTime and passes all three to LocalNotificationsPlugin.PostNotification with NotificationType.HAPPY_HOUR. The trailing-underscore names only say "a variant of the parameter", and otherTime hides the one fact that matters: it is the UTC form of time. I am renaming them to localizedTitle, localizedMessage and utcTime so the names state what each value is.

This is purely a rename of locals inside one method, so no callers or other files are affected. I am deliberately leaving the known quirks alone: the missing-dash failure, the Int32.Parse exceptions and the past-date behaviour that the comments describe. Tests need nothing new beyond confirming it still compiles and posts the same notification.